The profile/tube command in our SpaceClaim add-in has several rough edges. The button is sometimes enabled when the active selection doesn't match the curves it will work on. Section dimensions read from the profile file depend on the machine's regional number format, so on French-locale systems they are wrong. An unknown section type silently produces a zero-size profile. Closed curves such as full circles give a bad sweep direction. Curves that already carry a profile can be processed again, and the created tube components carry no metadata identifying them. All of this should be fixed so profiles are created reliably and can be recognised later.

The enable check in the update handler only looks at `SelectedDesignCurve.Count` and `SelectedComp.Count`. It never compares that cached list with what is really selected in `window.ActiveContext`, so the button can light up when the tracked curves and the live selection differ. I'll also require that the number of `IDesignCurve` items returned by `GetSelection<IDesignCurve>()` equals `SelectedDesignCurve.Count`. `window` is already fetched there, so this costs nothing.

The section file is split on `;` and each value goes through `double.Parse` with the current culture. A value written as "200.5" either fails or is read wrongly on a comma-decimal machine. Passing `CultureInfo.InvariantCulture` fixes this. I'm assuming the file uses a dot as decimal separator, which fits the invariant choice; I should check the data file. If no line matches `type`, `hauteur` and `largeur` stay at zero, which probably leads to degenerate geometry later. After the read loop I'll show "Section introuvable : " plus the type and return. The check needs both values to be zero, so a real section with one zero dimension still gets through.

Direction is computed with `Line.CreateThroughPoints(startPoint, endPoint)`. When the trajectory is closed, start and end are the same point and that call cannot give a direction. For that case I'll take the tangent from `trajectoire[0].Geometry.ProjectPoint(startPoint)` and keep the line direction otherwise. The circle branch further down has a related problem: it evaluates the geometry at parameter 0, which need not be where the trimmed curve starts. Projecting `startPoint` puts the frame at the real start. I could instead use the trimmed curve's own parameter bounds, but `ProjectPoint` is already the method used for the closed case, so one approach covers both.

For metadata, each new tube component's master gets custom part properties: "classification" set to "tube", "ProfilName" from `profilname_HEB`, and "ProfilSection" from `type`. The component is then added to `tubes`. I need to confirm that `tubes` is declared in that scope and that `CustomPartProperty.Create` won't clash if the property already exists on a reused part.

To stop profiles being applied twice, I'll first loop over the selection and test whether any curve's master colour equals `Settings.Default.ComboBoxColorCurves`, which is presumably the colour given to processed curves. If one does, I show `Resources.MessageProfilAppliqueText`, delete the temporary `lignes` curves already made, and return before any geometry is built. This needs its own pass rather than a check inside the main loop, so nothing half-done is left behind. The resource string must exist in the resources file.

Tests should cover these cases:
- Parsing a sample line under a comma-decimal culture gives the expected metre values.
- An unknown type shows the message and creates nothing.
- A full circle and a partial arc both give frames at the real start point with a tangent direction.
- A selection that includes an already-coloured curve leaves no new components and no leftover `lignes`.
- Created components carry all three properties.
- The enable state turns off when the live selection count differs from the cached list.